The in-stage item bar in the test scene builds each item as a plain button with just an icon. Nothing in it shows how many of an item the player holds, what it costs, or whether the stage allows it at all. As a result there is no way to check that a stage-restricted item shows as locked and cannot be bought. There is also no end-to-end check that stage 7 clears after its block shuffle and leads on to stage 8 on the map. We want the item bar to show count, price, currency and lock the way the game does. We also want tests covering these flows.

Today StageTestScene creates each item in the "Items" bar with SceneKit.Button and an "item_" sprite, and wires UseItem through a UIData index. That is all it does. The real slot logic probably lives in StageItemSlotUI, which updates the count label, the price label and its currency sprite, and the lock sprite. Per the comment I'm writing, it also locks the slot by turning the collider off when the stage doesn't allow the item. Because the scene never attaches that component, tests can't see any of this. I'll add the component and give it the children it expects: Icon, Lock, Count/Label with a disabled TweenScale, and Price/Currency. I'd rather use the real component than fake those labels in the harness, because the tests should exercise the game's own rules.

The new StagePlayTests case goes to stage 3. It expects item 1010 to show count "1", price "10", currency sprite "icon_dia_01" and no Lock. It expects item 1006 to show price "150", a Lock, and no Count. An absent child must read as null from Find, so the slot code probably deactivates or removes those children, and I need to confirm that. Clicking 1006 must not open "Buy Start Item(Clone)" and must leave Coin unchanged. That is the point of the lock: no purchase slips through a locked slot.

The second test plays episode 2, stage 7. It drags to trigger Production_BlockRelocation, then follows hints up to 9 times until the first StageMission clears. After that, "Next" should bring up Popup_StageStart with "STAGE 8". In StageKindsTests I'll extend the stage 14 prison test with a final drag on row 4 so the rock's last HP goes and the mission clear popup appears. I'll rename that test to say so.